Some drawing elements do not behave consistently with the rest. The gas tube and communicating-vessels shapes should keep the pen width and outline visibility set in the property grid after a repaint, as other shapes do. A Dongdoc1 should draw as the ellipse of its own 100 by 300 box. A beaker (Cocchua1) should be selectable by clicking its lower-left body, not only near its top-right corner. Users expect what they set and click to match what they see, so these need tests that fail until the shapes behave.

The existing test builds a long list of elements, including Dongdoc, Cuonday, Bientro, Ampe and others. It sets each one's pen width from the property grid and draws it selected, then unselected. After the repaint it only checks that Độ_Rộng_Đường_Vẽ is still 3. That misses two things. Ongkhihoahoc and Binhthongnhau are not in the list at all. Nothing checks the outline flag, Hiện_Đường_Vẽ. A Draw that resets the pen or outline state from its own defaults would probably go unnoticed. I am adding both shapes to the same list and asserting Hiện_Đường_Vẽ is still true. That reuses one loop for every shape, which beats writing separate per-class tests.

For Dongdoc1, I am pinning the geometry with a pixel check in the same 100 by 100 bitmap used for the black-outline rectangle. Constructed at (40, 60) with zero extents, its box should be 100 wide and 300 tall. The top of the ellipse then lands at (90, 60), and that pixel should be opaque when the shape is drawn unselected at scale 1. I check only alpha, not colour, so the test ties down position rather than the pen colour. A single point on the curve is brittle against anti-aliasing, so the draw code still needs a look to confirm the top pixel is fully covered.

In the view tests, Cocchua1 is built at (400, 0) with zero extents. hitTest at (410, 185) should return it. That point sits at the lower left, away from the top-right corner. It checks that the hit region covers the beaker's real body, not some offset box. Any fix in those element classes has to keep both tests consistent with how they draw.